Several local variable names in the editor code say the wrong thing about what they hold. In the time-shift handler, a variable called rowCollection actually holds a whole DataGridView: it is indexed by column and row, and its SelectedRows and CurrentCell are read. Elsewhere, the names _startTime, _coef, m1 to m4, comment and iclmn are likewise misleading or opaque. These names should describe their contents so that readers are not misled when they maintain the grid and timing logic. Behaviour must not change at all.

In the time-shift handler, the mode switch assigns subDataGridView, signDataGridView or guideMediaDataGridView to a local typed Grid but named rowCollection. The code then reads rowCollection.SelectedRows, rowCollection.CurrentCell and rowCollection[startColumnIndex, row]. All of these are grid operations, not row-collection operations. So the name misdescribes the object. The same name could easily be confused with a DataGridViewRowCollection, which has no CurrentCell and no two-argument indexer.

I'll rename it to grid, matching the name the related editor code already uses for its DataGridView field. A more specific name such as targetGrid adds little, because the switch right above makes the choice obvious. I won't restructure the switch or pull it into a helper. This pass is about naming only.

The change is purely textual. The Sub and default branches, the earliest-selected-row sort, the null-CurrentCell and empty-cell throws noted in the comment, and the TimeShiftForm construction all stay exactly as they are.

The same cleanup applies in the sibling files:
- _startTime becomes prevEndTime, because it is read from the previous row's end column.
- _endTime becomes nextStartTime.
- _coef becomes _minDiff, because it tracks the smallest difference so far.
- m1 to m4 and their regexes get names after \N, \D, comma and backslash.
- comment becomes rubiFlag.
- iclmn becomes i.

Every use of each renamed local must change together, or the build breaks. No test should need to change. A test of time shifting on a selection versus the current cell would be enough to confirm nothing moved.